Closing the main window while the Spark engine is Connecting or Connected does not stop the engine first, and a failure in those states is treated as a startup error on the splash screen rather than a runtime error. Both should behave as they do when Started.

Today Window_Closing cancels the close and asks the engine to stop only when sparkService.CurrentState is Started. The status failure handler likewise treats a failure as a runtime error, shown in a modal CustomControlsMessageBox, only when PreviousState is Started. Connecting and Connected are also running states, because the engine has been launched. So closing in those states skips the stop-then-close-on-Terminated path, and a failure there is handled as if only the splash screen were up. I widen both checks to Started, Connecting and Connected. This is clearer than comparing on underlying enum values, since several names alias each other.

The close path waits for Terminated. Terminated is currently its own value, and it is probably never reported. It needs to alias ShutDown, like Down does. A test should start the engine, wait for Connected, record the state at close, stop the engine, then expect Terminated and Down, with the engine's port closed.